The test classes each carry their own copies of the same small helpers. Each has its own way to join command lists, and its own way to open a run's save folder and read or write the saved user. The copies drift apart; one defaults the user to "{}", another to "". The team/draft tests should use the shared run helpers so every suite reads and writes saved data the same way.

Today the team and draft tests define a private Then that concatenates two command arrays. Their SavedUser sets GAME_DATA_DIR to the run's data folder, reloads PlayerPrefs and parses PlayerPrefsEncrypted "usuari". When given a change, it writes the JSON back without formatting and calls PlayerPrefs.Save. GameRun already has a public static Then, plus instance Saved(key) and Save(key, value) that do this through its own prefs opening. So the duplicate is pure upkeep risk. I import GameRun's statics with a using static, delete the local Then, and have SavedUser cast run.Saved("usuari") to JObject and call run.Save after the change. I keep SavedUser as a thin wrapper rather than inlining it, because callers rely on its edit-and-save shape.

One edge case: GameRun.Saved returns null when the key is absent, where the old code parsed "" and would throw. The tests should still only read the user after a launch has saved it. I also make the same move in the other suites, and add a shared Shows splitter for output. The existing tests passing unchanged is the check that the reads and writes still round-trip.